When the fiscal printer is not in fiscalization-on mode, the print warning it reports does not match the printer-mode warnings used elsewhere. Serialized mode and fiscalization-off mode should each come back as the matching printer-mode warning type, so that callers and UI handle them the same way everywhere.

In this FiscalPro service, when `frinfo.FiscalApplicationStatus` is anything other than `FiscalizationOn`, the code picks an `EkasaPrintErrorTypeEnum` value. `Serialized` gets `WarningFRSerialization` and every other status gets `WarningFiscalizationOff`. The accompanying messages, "Printer is set to Serialized mode." and "Printer fiscalization is set to off.", already describe printer modes. The enum now probably has printer-mode members, `WarningPrinterModeSerialized` and `WarningPrinterModeFiscalizationIsOff`, which is where consumers expect these cases to arrive. I keep the ternary and only swap the two values. The branch logic and the message text stay as they are, so any non-`FiscalizationOn` status other than `Serialized` still maps to fiscalization-off.

I still need to check whether the old enum members are referenced anywhere else: other services, UI mappings, localization keys, or serialized values. I also need to confirm whether they should be removed or kept for compatibility. A test should feed in a `Serialized` status and a fiscalization-off status and assert that each returns the new error type with its unchanged message.